Password and user-name recovery break for email addresses containing characters like "+": the address is sent unencoded in the query string, so the server receives the wrong address. Also, forgotten user names are looked up across every audience rather than only the caller's audience.

Right now ForgotPassword builds its query string by concatenating user.Email raw, even though it already runs username and urlCallback through WebUtility.UrlEncode. ForgotUserName does the same with $"email={user.Email}" and sends nothing else. An address like "ann+x@..." turns its "+" into a space on the server side, so the lookup misses the user. Both methods should encode the email the same way the neighbouring parameters are encoded. Building the URL with RestRequest parameters is the other option, but keeping the existing string-building style is the smaller change.

ForgotUserName also needs to send audienceId, taken from user.AudienceId, so that an address registered in two audiences only yields names from the requesting one. The server probably has to filter on it, which still needs a look. Tests should prefix the email with "ann+" for both flows, and should register the same address in a second audience to show that only the first audience's names are sent.